The action bar fails when it enters or leaves customize mode, or when its color map is requested before one is assigned. A bar with no action client, or one without a color map yet, should not crash. Items the bar lists should be enabled or disabled consistently.

GetColorMap reads FColorMap.Color into Color before it checks whether FColorMap is null. So the first call on a bar with no map throws, even though the null branch right after it is meant to set up a default map. Syncing Color there is also a side effect inside what should be a plain getter. I'll drop that read rather than move it past the null check. Whether Color still gets synced from the map somewhere else, for example in the color map setter or in SetupDefaultColorMap, still needs a look.

In the customize-mode handler, && binds tighter than ||. So "ActionClient != null && !Items.Customizable || ActionClient.ChangesAllowed == caNone" dereferences ActionClient when it is null. I'll put parentheses around the two conditions after the null check. The loop that follows walks Items.Count. I'll bound it by ItemCount() so it covers the same range as the bar's other item loops. Tests should cover: GetColorMap with no map returns a default; customizing with a null ActionClient; and a non-customizable bar being disabled and then restored.